Looping sound effects ignore the sound settings. Muting sound or changing the sound volume only affects one-shot effects, so loops like wind keep playing at their old level. A loop started while sound is muted also plays audibly. Looping sounds should follow the current sound mute and volume at all times, including when they start.

Right now SoundMute and SoundVolume only touch m_Sound. PlayLoopSound creates a separate AudioSource per loop and stores it in soundLoopDic. It copies SoundVolume once at creation but never sets mute. So a loop starts unmuted even when sound is muted, and later changes to mute or volume never reach it. I'm keeping the per-loop sources and having the setters also walk soundLoopDic.Values, setting mute or volume on each loop. New loops will also take SoundMute at creation, as they already take SoundVolume. The other option is to recompute at play time or route loops through m_Sound, but that would not cover loops that are already playing. The music properties are left alone.

The test should mute, start a new loop, then change the volume. It should check that both the existing loop and the new one are muted, and that the existing loop picked up the new volume. Stopping a loop probably removes it from soundLoopDic. That still needs a look, so the setters never touch a destroyed source.